Several numeric input handlers keep the count of digits after the comma in a variable called CommaCount, or commaCount. That name suggests it counts commas, which misleads anyone reading or maintaining the truncation logic. The variable should be renamed everywhere to say what it holds, with behaviour unchanged.

In this handler, when the text contains a comma, CommaCount is the length of the substring after the first comma. It is therefore the number of decimal digits, and it is used to work out IntCount. If it exceeds 4, number.ToString() is cut by CommaCount minus 4 characters and the caret moves to the end. The accompanying comment already has to explain that "CommaCount is the number of decimals", which shows the name is wrong. I am renaming it to DecimalCount and updating the comment to match. I am not restructuring or extracting a shared helper, because this is purely about clarity and I don't want to touch behaviour.

The same pattern sits in the other Bom and Grids handlers, so each of those gets the same rename. The one that uses lowercase commaCount becomes decimalCount, to keep its local casing. Logic, the > 4 bound and the IntCount formula all stay the same. A test could confirm that "123,456789" still becomes "123,4567" after the rename.